The conversion runner's names no longer say what the code does, which makes it hard to read and easy to misuse. A method called applySecurity copies all given command-line options onto a detail, not just security. reportList prints a single result. outputOrFilters returns a JSON status name. Locals such as appliedConservationSettings, orSettings, convertEntries, pAndR, knowsType, ed and convAround hide their roles. I want the names and the comments that mention them to match what they mean, here and in the security class's header, with no change in behaviour or output.

Right now the run method loads optional saved settings into appliedConservationSettings and gathers files as pairs named pAndR. Each pair's boolean goes into knowsType, but that flag really says whether the path was named directly. Unsupported files that were named directly are reported and counted in skipped, while enumerated ones are dropped silently. Results collect in convertEntries. The groups of files that share one RunOnce call collect in orSettings, with the current group held in ed. The later loop over those groups calls each one detail, even though it is a ConversionJob that carries a Detail property. None of these names helps a reader follow the tally at the end, where totalAttempted comes from the job source paths plus skipped, and retry is totalAttempted minus the number of results.

The method names are the bigger problem. applySecurity sets image quality and the other overrides that were given, and only at the end assigns PdfSecurity. Its summary already says it copies the options actually given, so applyOptions fits. reportList takes one OptionValue and writes it either as a single JSON line or as a text line, so it becomes reportResult, with the parameter renamed to result. outputOrFilters maps an ArgumentKind to a status string: OK and Failed each have their own, and every other kind shares the third. statusName says exactly that. In gatherFiles, the local function's parameter convAround becomes namedDirectly, so the same idea has the same name at both ends of the key/value pair.

I'm choosing plain renames over anything larger, such as swapping the KeyValuePair for a small named type or moving the tally into a helper. The code would take that, but it would change structure and add risk for no gain in behaviour. The point is readability with identical output. I keep results as a List<OptionValue> and jobs as a List<ConversionJob>, and rename appliedConservationSettings to appliedSettings. The per-job local in the gathering loop becomes job, and the loop variable in the run loop becomes job too. Those two sit in sibling scopes, the gathering foreach body and the try block, so C# accepts the shared name. The lambda parameter c inside FirstOrDefault doesn't clash either.

Other references have to move with the names. ConversionReporter.ReportProgress calls runner.reportList and needs to call reportResult. Its summary and the file header both mention reportList. The comment about skips going into convertEntries should name results. The security class's header says applySecurity attaches the shared instance to every detail, so that comment changes too. I'll leave outputOrDir and its list parameter alone, because they aren't part of this cleanup. The StringResources lookup keys and the JSON property order stay exactly as they are, so the emitted lines don't change. I still need to search the rest of the project for any other caller of the old private or static names, or for reflection on them. Probably there are none, since they are private to the runner.

The tricky part is making sure no rename quietly changes meaning. The skip branch must still add to results, bump skipped and report, in that order. The equality test for reusing a job must still compare Detail with isDeeplyEqualTo, OutputDir and KeepExisting. applyOptions must still run only when a new job is created.

Tests should pin behaviour, not names. A directly named unsupported file should still be reported and counted in totalAttempted, while an unsupported file found in a folder should not. Files with equal settings and the same output folder should share one job. JSON mode should still emit one object per line, with the same status strings for OK, Failed and Skipped. The exit codes for all converted, partial and none should be unchanged.